When two sessions send queries for different numeric suffixes of the same SCPI node at the same time, one session can get the other's answer. For example, one session asks CHAN1? while its query is still running, another asks CHAN2?, and the first then gets the wrong channel's response. Each session must get the answer for the suffix it asked for.

Right now, when a message unit has numeric suffixes, the dispatcher looks up the indexed query or command and writes it back into the shared node by assigning parseNode.Query or parseNode.Command. Later, the node's Parse and Format methods read this.Query or this.Command. The node is shared by every session, so a second session that parses CHAN2? between the first session's lookup and its Format overwrites the node's Query. The first session then formats with the wrong ScpiQuery, whose response data element holds the other value.

The fix is to stop changing the node. The dispatcher keeps the chosen query and command in locals that start from the node's defaults, and passes them into Parse and Format as parameters. I could lock the node instead, but a lock would hold up the second session for the whole execution, which the test deliberately blocks. Unsuffixed nodes still pass the node's own Query or Command, so they behave as before. The doc comment on Parse should say the query or command is supplied by the caller. The test has the first query block on an event while a second session asks CHAN2? and gets "2". After release, the first session must get "1".